The receipt voucher service class can save and load multi-line PDC In vouchers, but not ordinary PDC In vouchers. The new PDC In screen, which saves post-dated cheques received as voucher type PI, needs that. So do the PDC In register's Enter-to-open and PDC Realisation. Without it, received cheques cannot be recorded or reopened. Users need to save a PDC In voucher and load it back by number with its header and lines.

Right now ClassRctVouFn has the AddMPDCINVou path for the multi-line variant. It serializes a ClassRctVou to XML through XmlSerializer and passes it to the web service along with a detail string, the connection string and the computer name. Nothing does the same for the plain PDC In voucher. The PDCIn form already holds a ClassRctVouFn and a ClassRctVou and expects to save and fetch through them, so the gap is in this class. I will add AddPDCINVou on the same pattern as AddMPDCINVou, calling Srv.fbAddPDCIN. I will also add GetPDCINVou, which calls Srv.fvGetPDCINVou with the voucher number and a DataSet that is filled with the detail lines. The web methods fbAddPDCIN and fvGetPDCINVou probably have to exist on the DBService side, and the proxy reference has to be regenerated. That still needs a look.

I am copying the existing structure rather than adding a type parameter to a shared method, so every voucher kind keeps its own service entry point, as the class does now. The service URL is set from m_URL before each call. When the header table has no rows, VouExists is set to False so the form can start a fresh voucher. Otherwise FillHead fills the object and VouExists becomes True. Dt is always given RsDet.Tables(0). If the service returns no detail table, that access throws and the catch shows the message. A failed save shows "Not Saved". A test should round-trip a voucher: save it, fetch it by number, and check that the header fields, the VouExists flag and the line rows match. It should also fetch an unknown number and confirm VouExists is False.